This file no longer compiles once the old v3 message namespaces for scoped PDUs, security parameters, dependent calculation and the repository are folded into the new security layer. The data type enumeration also has no value for an unknown or unset type, and none for the endOfMibView exception that agents return at the end of a walk. The v3 message flags have no name for "not reportable, no authentication, no privacy". Please add these so responses can be classified and messages built.

The file still imports four namespaces: DependentCalculation, ScopedPdu and SecurityParameters under Message, and Repository under Snmp. The v3 pieces now live under Message.Security, through IScopedPduData and ISnmpV3SecurityModel, so these imports probably point at nothing. Nothing in this file seems to need them. I'll drop them and keep the Factory, Pdu, VarBind, Smop and Communication imports. I still need to build the project to confirm that no type here depended on the dropped namespaces.

The data type enum stops at COUNTER64 = 70. I'll add an invalid member at 0, which gives the enum a clear default for a value that was never set or could not be read. I'll also add ENDOFMIBVIEW at 130, which is 0x82, the context tag [2], so that a walk or GetNext past the end maps to a named type and not to an undefined cast. Smi.Type already takes its endOfMibView number from the TLV tag table, so the two should agree, but I'll check that tag's value. For the flags, NoReportableNoAuthNoPriv shares 0x00 with NoAuthNoPriv. C# allows aliases like this. The catch is that ToString or a switch cannot tell the two apart, so no switch should list both as case labels. Tests should check three things: a walk that reaches the end of the agent's view yields the new end-of-view type, an uninitialised type field reads as the invalid value, and a flags byte of 0x00 builds and parses under either name.